When I pick a single tank deep in the local-loads compartment tree, the saved report sometimes also stores the folders above it, not just the tank. Only the leaf-most selection should be saved, so the stored compartment list matches what was actually picked.

The Save override in the local loads view model clears m_ReportLocalLoadsModel.Compartments, then decides which selected groups are parents by asking whether any direct child of a group is also in SelectionRulesHeader. That works for one level of nesting. But when a folder holds another folder which holds the tank, the top folder's direct children are not selected. Only a grandchild is. So the top folder is not treated as a parent and is saved next to the tank. The fix is to test the group's whole subtree with RecurseCollection() and not only Children, so any selected descendant marks the group as a parent. The doc comment then speaks of a group below it rather than one of its children.

In the existing test, the kept-tanks case already picks WBT1 under nested folders. I extend it to call screen.Save(null) and assert that Compartments is exactly { "WBT1" }, and I rename the test to say it also saves the tanks.